The shop floors do not yet mark the empty places where equipment can be built. The game data lists those places per floor, but nothing turns a multi-cell region into a single buildable spot. Without that, racks cannot be built into a place, and taking them down cannot restore it.

Today the map keeps a grid of chips, each with its own size and a place type worked out by GetPlaceType from where the region touches the front row or the walls. Nothing groups several cells under one chip for an empty place. Building and taking down equipment now walks the owner's cells and copies the model onto every cell whose parent_ is that owner, so the grouping has to exist before anything is put there. I will make the top-left chip the owner, give it the width and height, compute its place type, and point every other cell of the region at it through parent_. The owner itself gets no parent_ set.

I assume the data file gives bounds that fit inside chips_. Nothing here checks them, so a bad row would probably throw. The loader calls this for each "place" row, per floor index.

A test should build a rack on a place and check three things. Its second cell should carry the same model. The rack should be listed in allEquipments_. The route node there should be gone. After the destroy frames run out, the model should be cleared and the route node should return.